On the sales screen, a finished ticket is shown for a while and then cleared. Today there is no way to undo a single line on it. If the operator rings up something by mistake, the sale stays in the scale's transactions. We want the operator to be able to tap a line of the displayed ticket and get a choice to delete that sale or cancel. The ticket must stay on screen while the choice is open, and any error must be shown to the operator instead of being lost.

Right now RegionSale shows the ticket in documentViewer and records when it became visible in ticksDocumentVisible. A DispatcherTimer checks that value, and once the display time passes it calls Controller.ModelSale.ClearDocument() and ShowDocument(null). Nothing reacts when the operator touches a line, so a mistaken sale cannot be corrected from this screen. The model interface also has no operation for removing a single sale. I need to add DeleteSale(DocumentLine) there, and every implementation will have to provide it. The exact behaviour against the scale's transactions still needs a look in each implementation.

I'll subscribe to documentViewer.OnLineSelected and remember the chosen DocumentLine in a field, because the confirmation comes later from a separate list. Selecting a line resets ticksDocumentVisible to now so the timer won't clear the ticket under the operator. Then I show PopupBorrado, a popup whose list holds Delete and Cancel commands. Using a popup list of commands, and not deleting right on tap, keeps an accidental touch from removing a sale. When a command is picked, I hide the popup, unselect every line in documentViewer, and call DeleteSale only if the command is the delete one and a line is actually stored. Any exception goes to Controller.ShowMessagePopup. The stored line is cleared in every case.

There are edge cases. If the timer clears the document anyway, for example because the operator leaves the popup open, I also hide PopupBorrado there so it doesn't act on a vanished ticket. A selection that isn't a DocumentLine is ignored. Tests should check several things: Cancel never calls DeleteSale, Delete calls it with the selected line, a failing DeleteSale shows a message, and the timer-driven clear closes the popup.